Under Mono, the FormTangentIn window in the common motion utility UI tests leaves behind a stale window once the test is done. That window then grabs input meant for later tests, so those tests fail or behave unpredictably. Opening this form should not disturb the tests that run after it.

The test builds each form from a list of factory lambdas, and FormTangentIn is constructed with group1 pulled from the main form via Get. According to what I know of the form, its Load handler sets ShowInTaskbar. Under Mono, changing ShowInTaskbar on a window that is already created recreates the native window, and the old one is left alive and focusable. That orphan then takes keyboard and mouse input from the tests that follow. I still need to check exactly which value Load assigns.

I don't want to touch FormTangentIn itself, because the odd behaviour is specific to Mono and to the test harness. So in the factory I set ShowInTaskbar = false with an object initializer, before the handle exists. If that matches what Load sets, Load's assignment changes nothing and no recreation happens. I'll put a short comment there explaining why, since the initializer otherwise looks pointless. No other entries need changing. A useful test would open this form, close it, and then confirm the next form receives input.